When an order's longitude can't be converted, the map still shows a point for it at longitude 0. That point is in the wrong place and misleads anyone reading the map. Such orders should be left off the map, the same way orders with a bad latitude already are.

In the loop over `gelen`, each item's latitude and longitude are converted into `enlem` and `boylam`, both starting at 0. A failed conversion is swallowed by an empty catch. A point is added to `gelenler` only when `enlem > 0`, so a bad latitude already drops the order. A bad longitude, though, leaves `boylam` at 0 and the order is still plotted at longitude 0. The comment before the add openly describes this gap. The fix is to `continue` in the longitude catch so the item is skipped. I could also add a `boylam` check to the `if`, but that would wrongly drop a genuinely valid longitude of 0.

I also switch from `Convert.ToDouble` to `double.Parse`. `Convert.ToDouble` returns 0 for a null string, which would have hidden a missing longitude. `double.Parse` throws on null, so a missing longitude is skipped too. Both calls use the current culture, so number-format behaviour is unchanged.

The skip happens before the `str` block runs, which is fine because the order isn't used anyway. The comment on the `enlem` default should now mention latitude only, and the comment before the add should list both exclusions.

A test should cover three cases: a non-numeric longitude, a null longitude, and a valid pair where the longitude is 0. The first two should add no entry, and the third should add one.